Opening a chest crashes as soon as a reward has to be shown, because a reward entry on the open-chest screen cannot be filled in yet. Each reward should display its icon and its localized name with the amount, so players can see what they won.

Today ChestBonusObject.SetBonusObject only throws NotImplementedException("store"), so any chest screen that builds reward entries fails. The class derives from BonusGraphicalObject, and I want it to remember the reward it shows by setting the inherited bonusObject. The nearby store windows (LegendaryItemPopup, VipHintWindow, CreditsPanel) are getting filled in the same way. They use Unity UI Text fields wired in the prefab, Locale and CommonUtils for the text, and GraphicsManager for icons. I keep to that pattern instead of building child objects in code.

The prefab therefore exposes a Text label and a RectTransform iconRoot. The label takes CommonUtils.GetBonusObjectNameLocalized(chestItem, true), which probably includes the amount, upper-cased to match the other popups. The icon comes from GraphicsManager.Instance.GetBonusSpriteForType, using the item's bonusType and inventoryItemId under iconRoot. The chest prefab needs both references assigned. A test should check that an entry shows the right upper-cased text and puts an icon under the root without throwing.